Fetching data from the web is fragile. If the download or read fails, such as with no network or a bad response, the app can crash or end up in a broken state instead of telling the user what went wrong. Old results can also still look loaded after a failed fetch. The infection growth-speed figure can come out infinite or undefined when its denominator reaches zero. Typing a non-numeric value into the qualify-number field crashes the app. I want each of these cases reported cleanly in the comment area, with the app still usable afterwards.

When the get button is pressed, the handler replaces `Data[Ntype[FileType]]` with a fresh `Data`, clears the text areas, and awaits `Task.Run` around `ReadFileInformationWeb`. Inside that method both header reads catch any exception and write `f.Message` into the `CommentText` view. That write happens on the thread-pool thread, not the UI thread. Execution also falls straight through to `HeaderRaw.Split(',')` and, in the second block, `HeaderRaw2.Split(',')`. If the read failed, those strings are probably null or incomplete, so the method either throws somewhere less informative or carries on with garbage data.

I'll have the inner catches rethrow instead of touching the view. The handler wraps the awaited `Task.Run` in a try/catch. Because the exception comes back on the UI context after the await, the handler can set `CommentText` safely, set `btnGet.Enabled` back to true, and return before the later steps run. The button is probably disabled earlier in the handler, and it must not stay stuck. The progress bar will stay at its early value on that path, which seems acceptable. I also reset `FlagGetData[Ntype[FileType]]` to false right after the data object is replaced. That way a failed fetch can't leave a stale true flag claiming the data is ready. Other code that reads `FlagGetData` still needs a check to confirm it treats false as "nothing to show".

For the growth speed, the `if` guard checks `NumberOfInfectedPeopleDaily[i] - AccelerationOfInfected[i] != 0`. But the body then overwrites `AccelerationOfInfected[i]` with `diffnum` before dividing. The guard tests a value that is no longer used, so the real denominator can be zero. Double division gives Infinity or NaN instead of throwing, and that flows into the display. Reordering the statements would change which value the guard means, so I'll add an explicit zero check on the new denominator inline and yield 0 in that case. The cumulative version using `NumberOfInfectedPeople` has the same shape and gets the same fix.

The `QualifyNumber` parse only catches `OverflowException`. An empty or non-numeric entry makes `int.Parse` throw `FormatException`, which escapes. I'll widen that catch to `Exception` so every parse failure shows its message and returns.

Tests should cover these cases. A simulated fetch failure should show the message, leave the button enabled and the flag false, and not crash. A case where today's count equals the new acceleration should give a speed of 0, not Infinity. A non-numeric qualify value should report an error instead of crashing.